When the configured scale has no usable serial port, for example LibelaELSI with an empty PortName, or when the only peripheral is a printer, starting a weighing should not try to read a port. It should leave no weight value and report manual weighing correctly for the configuration.

Today Tehtaj goes straight into the switch on _tehtnicaNaziv and reads from _SerialPort without checking that a port was ever opened. If the settings gave no port, that read fails or returns junk. The setup code has related gaps. It only checks strSettings against null, so an empty settings string still gets parsed. It also applies any non-null _settingsLibelaELSI or _settingsMettlerToledoViperSW3 whatever _tehtnicaNaziv says, so a stale settings object for one scale can configure a port for the other.

My plan is to return _Vrednost early from Tehtaj when _SerialPort is null, and to guard the settings path with string.IsNullOrEmpty. Each scale-specific block will also require _tehtnicaNaziv to match its scale name. I prefer this to catching the exception around the read, because a missing port is a normal setup and not an error. A test should set _SerialPort to null and cover two setups: a printer-only setup, and a LibelaELSI tehtnica with an empty PortName. In both it should check that Vrednost stays null and that RocnoTehtanje is true in the first case and false in the second. I will also print RocnoTehtanje in the sample program.